The driver can freeze or stop working. Reading the autoguider state or its calibration status blocks forever once the worker is no longer running, for example after a disconnect. Device enumeration can spin endlessly when the first entry never gets a description. A serial port fault ends the worker without resetting its state. Reconnecting after a disconnect does not bring the worker back. Toggling dithering or changing its diameter from the worker does not reliably reach the device. An empty reply can throw. All of these should fail or finish cleanly instead.

The AgState and calibration getters set a flag, queue an action on BC and then poll every 100 ms until the worker clears that flag. Nothing else ends the wait, so if the worker loop has returned because of cancellation, or has died, the caller blocks forever. I want these waits to stop once the connection is down. That means `_Connected` must be accurate and visible across threads. I'll make it `volatile` so the polling thread sees the worker's write. I'll also clear it in the cancellation branch before the loop returns. A timeout would be the other fix, but a guider query can legitimately take a while, and tying the wait to connection state is the real condition anyway.

The worker only catches `OperationCanceledException`. A port failure throws something else, which skips the cleanup that closes `Connection` and resets the cached display and LEDs. I'll widen the catch to `Exception` so any failure goes through the same reset. I still need to check whether that block also sets `_Connected` to false. If it doesn't, a getter polling during a port fault would still hang, and I should make sure the flag drops on that path too.

Reconnecting needs a fresh token. After a cancel, the existing `CancellationTokenSource` stays cancelled, so a restarted worker would exit at once. On a successful open (`ret == 0`) I'll create a new `Cancel` and refresh `ct` before marking the connection up. On the failure side, a return of 1 can leave the port open, so in that case I'll close `Connection` if it is still open. Otherwise the next attempt may fail on a port that is still held.

Enumeration currently loops on `GetDeviceList` with no delay until `devList[0].Description` is non-empty, which burns CPU and may never end. I'll replace it with up to 10 retries, sleeping 100 ms before each re-read. If the description is still empty after that, the code continues with whatever the list holds. The code after the loop still needs a look to confirm it copes with an empty description and doesn't pick the wrong device.

`_SetDithering` and the diameter changers run as worker actions, but they write through the `DitherParameter` setter. Per its comment, that setter queues the write behind the current action, and since the worker is busy running this very action, the write is probably delayed or stuck. Inside the worker I'll call `SetDitheringPrms` directly, keep `_DitherParametersTmp` in step and store the result in `ReturnMessage`, as the setter's action would. I'll update the `_SetDithering` doc comment to match.

The `ByteCompare` check against a single zero byte is false for an empty reply, and then `b[0]` throws. I'll guard it with `b.Length > 0`, so an empty reply now returns 19 like any other non-matching reply. Tests should pin down several things. The guider getters should return promptly after a disconnect or cancel. A second connect after a disconnect should run a working worker. An injected port exception should reset the display and close the connection. Enumeration should give up after the bounded retries when descriptions stay empty. Toggling dithering should send the new state once. An empty reply should yield 19 rather than an exception.